A pooled audio player goes back to the pool at the wrong time when its pitch is not 1. At pitch 0.5 it is handed out again while its clip is still playing. Replaying a player also makes it quieter each time the sound setting is below 1. A player should stay held for the clip's real duration at its pitch and keep its volume when replayed.

AudioPlayer waits clip length times pitch before releasing itself, in both the parameterless replay Play() and the Play that takes clip, volume and pitch. That is backwards, because higher pitch plays faster. A 1 s clip at pitch 0.5 really lasts 2 s but is released after 0.5 s. The delay has to be length divided by pitch, and the comment's example needs fixing too. The replay path also copies source.volume into unmodifiedVolume. Update leaves the source's volume already scaled by NGUITools.soundVolume, so each replay multiplies the setting in again. Resetting unmodifiedVolume only on the first play would ignore a caller who sets a new volume on the source. So I treat source.volume as a new unscaled value only when it differs from soundVolume times unmodifiedVolume.

The test sets soundVolume to 0.5 and plays a 1 s clip at volume 0.8 and pitch 0.5. It replays after 1.5 s and waits another 1.5 s. It then sets soundVolume to 1 and checks the source volume is still 0.4, not the compounded value. Next it checks that the pool hands out a different player while the 2 s replay is still running, and the same player once 0.6 s more have passed. It also checks that no engine errors are logged.